In memory mode, after I press Retry on the failed screen, every later plain close of that same failed menu still behaves like a retry. It reloads the level and opens the memory play menu again, so I can never get back to the map. After a retry is handled, a plain close should return to the map.

When the failed menu in memory mode closes, it checks `retryInMemoryMode`. If the flag is set, it reloads the level in `LevelManager.Instance.CurrentMode` and queues `MenuPlayMemoryMode`. `RetryLevel` sets the flag, but nothing ever clears it. The doc comment says so outright: it stays true for every later close of this instance. The menu object is reused, so after one retry every later dismiss is treated as another retry. I'll clear the flag inside the branch that acts on it, before the reload. That way the close that consumes the retry also resets it. Resetting in `RetryLevel` or on open would also work, but the close path is the one place that reads the flag, so clearing it there is simplest. I'll update the summary comment to match.

The test should retry once and check that `MenuPlayMemoryMode` opens. `LevelManager` now leaves a retry reload in `GameOver` until Play, so the test should expect `GameOver` at that point, not `Playing`. Closing the play menu should then reach `Map`. After that it should load the level again, fail it, and plain-close the failed menu. The expected result is `Map` with no memory play menu open.